Booting straight into the main loop with a debug start map set (as the inspector sets it) does not give a playable field. The scene's memory and main's debug setup are skipped, no control character is loaded, and the field's base map is never read. Starting directly at a chosen map, with the character standing at that map's start, is needed so we can debug without going through the title.

Right now the main-loop entry in dq_main assumes the title's init has already run. It takes the active scene, sets the main map number and time, and goes on to the map jump. If we boot directly into DQLOOP.MAIN, nobody has handed the scene its stack buffer or read stack, and App.unityMain.Init and TestSettings never run. dq_mainchara.LoadControlCharaPack1 only sets the control mode and never loads a character. dq_fieldmap's base-map step yields without loading anything. So I guard on mloop.boot and do there what the title init would do: lay out the scene memory from the main stack, then run the init and main's debug settings. I also make the character loader load a chara when none exists, and make the field load its base map, polling LoadMapFromMemory until it returns 0. I keep the boot setup in the main entry, rather than faking a title pass, so the normal flow stays as it is. The new chara load only runs when GetControlChara is empty.

The test boots into MAIN and sets dbgStartMap to "a_1" on the first frame. It then checks that the log has no exceptions, that the loop is MAIN and boot has cleared, and that the main map number matches a_1. Last, it checks that the control chara stands at the start point from a_1.map, (120, 0, 340).